Killing a tag with the wrong kill password is reported as a success today. The reader accepts the command but does not kill the tag, so the user believes the tag is dead when it is not. The portal should report such a kill as failed, and lock results should be checked the same way.

In the reader layer, the kill and lock paths for each protocol (LRP, CRP, GXP, GRP) fail only when Send itself returns false. The reply's result field is never looked at. A reader that answers "kill refused" still gives true, and the form then shows its success message, MessageBox15. For each protocol I'll read the sub-message's result after a successful send. LRP counts as success only when ConfigResult is 0x10. CRP, GXP and GRP use KillResult, or WriteResult for CRP lock, and count as success only when it is 0. On failure, errStr takes the sub-message's ErrInfo. Checking this in the reader layer, rather than in the form, means every caller gets the fix.

The existing test covers a password that isn't 8 characters, which is refused before the gate with MessageBox19, and a correct one, which gives MessageBox15. I'll add a step in between that tries the well-formed but wrong "99999999". The test should expect a message that starts with MessageBox16, since the error detail is probably appended to it. After that, the correct password still has to kill the tag, so the failed attempt must not disturb the later steps.